After donating hero tokens to the guild, the client keeps showing the old token count. Reopening the donation popup still offers the spent tokens. The coins earned are also not reflected consistently. Whenever a server reply reports new item counts, the signed-in user's inventory should match them, so the popup and the village header show the real balances.

The reply handler in ServerManager, ApplyBalances, updates the signed-in user from a successful reply. It already takes the whole currency through CurrencyManager.updateCurrency and picks up stamina when the value is not negative. It knows nothing about items. So a token donation that consumes the paladin tokens leaves BlitzHelper.currentUser.items unchanged, and DonationsPopup keeps offering tokens the server has already taken. The response object is getting an items dictionary that holds the new counts of the items the reply took or gave, and is null otherwise. ApplyBalances should write each of those counts into currentUser.items by key. I assign rather than add, because the server sends the resulting count and not a delta. Assignment also inserts keys the user did not have before.

The guild test should drive the real popup. It should donate two tokens of a hero the player does not own, which is also why DonationsPopup should treat a null CharacterInstance as rank 1. Then it should check that the titan level is 2 and that there is one chest. After reopening the popup, it should check that items[208] is 0 and that both coin displays read 1200.